Quest files saved by the editor lose information when loaded back. Filter elements directly under a quest are ignored entirely on load. Filters inside a battle state are kept only when both possess type and subtype are present, and even then their level range, amount and id are dropped. Separately, a dialog state's animation event is never written out on save, so it is lost after a round trip. Quests need to save and load these filter settings and the dialog animation event faithfully, so that designers' edits survive reopening a file.

On load, a quest-level "Filter" element hits a bare `continue`, so nothing ever reaches `qDef.m_filterDefinitionsList`. In battle states the loader builds a `FilterDefinition` only when both "possessType" and "possessSubType" are non-empty. Then it sets only `m_possess` and `m_possessSubType` and appends to `state.m_battleFilterDefs`. Any filter keyed by level, amount or id is silently discarded. On save, the dialog branch writes the Dialog element and its buttons but never the state's `m_animationEvent`, so that field can't survive a round trip.

I'll pull filter parsing into one helper used by both the quest-level and battle-state paths, so the two can't drift apart again. Each numeric attribute, "minLevel", "maxLevel", "amount" and "id", should override the default only when present. For that I'll write a small generic helper that returns the current value when the string is empty and otherwise converts it with `Convert.ChangeType` to the field's type. Then the defaults in `FilterDefinition` stay the source of truth, and I don't need per-type parse helpers like the existing long parser. The possess pair keeps its current rule: both must be set, or neither is applied. One behaviour change is that battle filters are now always added, even without possess attributes, instead of being dropped. That is intended, but I should check that consumers of `m_battleFilterDefs` handle a filter whose `m_possess` is still the default. The save side should also be checked: I need to confirm it actually writes these filter attributes under the same names, or the load fix only helps hand-edited files.

For the animation event, I'll write an "Animation" child with an "event" attribute inside Dialog, only when the value isn't `TransitionEventType.None`. That keeps files uncluttered for the common case. The loader's dialog parsing probably needs a matching read of this element. I need to verify that, or add it.

Edge cases: malformed numbers or unknown enum names will throw, as the existing `Enum.Parse` already does. Empty attributes keep defaults. Tests should round-trip a quest with a quest-level filter and a battle filter that set only levels and amount, and with one that sets possess only. They should also cover a dialog state with a non-None animation event, and confirm that a None event writes no Animation element.